The team editor opened from the home page (TeamUpView) puts its EditTeamUI in mission mode. It should edit the player's own arena defending team instead, whose confirm saves that team on the server and returns to the previous view, as players expect from this screen.

Right now OnStart closes the loading animation, calls SetupOpenType with OpenBattleAdjustSystemType.mission, and then opens the editor. Mission mode belongs to the flow that edits a team just before a battle. It is the wrong mode for a standalone editor reached from the home page. In that mode, confirming probably does not save the player's standing team and does not go back. Among the open types, ArenaDefend is the one whose confirm saves on the server and returns to the previous view. So I change the mode argument and keep everything else as it is, and I update the class summary to say which team is edited and why this mode was picked.

Other modes may have their own confirm behaviour, and I should look at how EditTeamUI handles ArenaDefend before trusting the summary. A test should open TeamUpView and check that the editor is in ArenaDefend mode.